The SQL connection dialog should show its OK, Cancel and Help buttons and its server and database section headers in the user's language, using the shared PowerPanels captions. It should also use the image list that the caller passes in, so it looks like the other panels.

The constructor of FormSQLConnection is moving from InitialiseLayout and InitialiseForm(MyImageList) to two smaller steps: one sets captions and one sets the image list. Neither step exists in this part of the class yet. I am keeping them in the region-free tail of this partial file, next to the private fields. SetLanguage pulls ELEMENT_ACCEPT, ELEMENT_CANCEL, ELEMENT_HELP, ELEMENT_SERVER and ELEMENT_DATABASE from My.Resources.PowerPanels. It applies them to ButtonOK, ButtonCancel, ButtonHelp, InputGroupHeader1 and InputGroupHeader2, so the culture chosen for resources decides the text. The comment spells that culture name "ConnectonCulture", which is unclear; I still need to check what it refers to.

SetImages only assigns the caller's list to ImageList16. Any control that already holds the old list reference probably won't pick up the new one, so I need to check how ImageList16 is consumed. I also need to confirm that those resource keys exist in PowerPanels.resx and that the control names match the designer, since the other partial files are being renamed to CboServers, ButtonOK and similar names at the same time. A test should build the form under two cultures and compare the button and header texts with the resource values. It should also assert that ImageList16 is the same instance that was passed in.